The payment form in the FormaPago UI no longer builds against the shared comprobante-type enum. It still checks document types by names the rest of the system has moved away from, such as cancelling accounts payable, processing a purchase, merchandise transfer, customer credit note and donation invoice. Until it is brought in line, the payment window and the screens that open it can't be compiled or used. Supplier payments, purchase payments, invoices, layaway payments and credit and debit notes should each get the same payment behaviour as before, now under the current document-type names.

The payment form uses TipoCompActual to decide almost everything. It decides whether supplier credit notes are loaded in the background, which default cash detail is built, which variant of frmDetallePagoEfectivoProveedor opens for cash, what title text appears, and which of EsPagoFacturaCliente or EsFormaPagoCompra holds. It also decides whether btnPagar_Click runs the cash-withdrawal check. All of these compare against TiposComprobante members like CancelarCuentasPorPagar, ProcesarCompra, TransferenciaMercancia, NotaCreditoCliente and FacturaDonacion. The enum now probably speaks in different terms, which is why the form doesn't compile. The sibling retiro form also defaults its tipoComprobante to Venta, and that most likely needs to become Factura for the same reason.

The fix is to map each old name onto its current counterpart without changing which side of the business it belongs to. The supplier side has two types. CancelarCuentasPorPagar is a payment or abono to a supplier, so it becomes PagoAbonoProveedor, and ProcesarCompra becomes PagoCompra. The customer side keeps Factura. TransferenciaMercancia goes to AbonoApartado and NotaCreditoCliente goes to NotaCredito, with FacturaDonacion taken by NotaDebito in the customer-invoice check. The grouping is what matters. The supplier pair must still open the cash dialog with the flags false and !PermitePagoCompraCajaDiaria(). The customer group must still pass true and false. EsPagoFacturaCliente and EsFormaPagoCompra must stay disjoint.

I could add the old names back into the enum as aliases, but that would give one document type two names in a shared type and push the ambiguity into every other module. A translation helper inside the form would only hide the mismatch. Writing the current names directly at each comparison is plainer and lets the compiler find every spot that still needs attention.

The switch that picks the window title has empty cases for Cotizacion, Documento, OrdenTrabajo and ProcesarGastos. They set nothing, so nombre already stayed empty for those types. Dropping them changes nothing at runtime, and the form no longer depends on names it doesn't use. Any other type still falls through with an empty title, as before. The _fpaTextCancelarCuentas and _fpaTextProcesarCompras strings stay attached to the supplier cases, just under the new enum members.

There are a few edge cases. btnPagar_Click enters its withdrawal logic when _Compra is set or the type is the supplier abono. Only the second half changes name, so purchases still take that path through _Compra. ObtenerDetalleEfectivoDefecto now covers the supplier pair, Factura and AbonoApartado. NotaCredito is not in that list, just as NotaCreditoCliente was not before, and I keep it that way. The async supplier credit-note load still filters on pro_id_idt, non-voided and non-applied, and only for the supplier types. Elsewhere the project needs the supporting pieces the form relies on, such as Pago, TipoPago and the change dialog in the FormaPago namespace. Callers that pass a TiposComprobante into this form probably need a look to confirm they use the same new names.

A test should check that EsFormaPagoCompra is true only for PagoAbonoProveedor and PagoCompra, and that EsPagoFacturaCliente is true only for Factura, AbonoApartado, NotaCredito and NotaDebito. It should also check that the title text for the two supplier types matches the existing strings and that types other than those and Factura get an empty title. Finally, it should check that supplier credit notes are offered only for the supplier types, for the given supplier id.